When compliance data is reassigned from one patient to another, a device Rx pending entry for HL7 is only ensured if the ResultsTrigger setting is exactly the lowercase "com". A trigger configured as "COM" or with other casing is ignored here, even though the download path treats it as matching. Reassignment should treat the trigger the same way, ignoring case.

In the reassignment code, once the active order is looked up, EnsureCurrentDeviceRxPendingForHL7 is called for the target patient only when three things hold: OnlyActiveOrders is off or an active order exists, PollForPrescriptions is on, and string.Compare(hl7Settings.ResultsTrigger, "com") == 0. That two-argument compare is case-sensitive. The existing comment says this makes reassignment behave differently from a download when the trigger differs only in case. I'll use the overload of string.Compare that takes an ignore-case boolean and drop the comment. I'm not normalizing the setting when it is stored, because that would change stored data and could affect other readers.

The test should configure the trigger as "COM" and check that the target patient's DEVICERX interaction becomes pending after a reassignment. A second reassignment with "com" should still behave as it does today.